The dynamic article page (ArticleContent.aspx) shows raw template placeholders such as "{$News_newtitle$}", "{$Show_PrvTitle$}" and "{$Show_NextTitle$}" to readers. Those slots are meant to hold the class link and previous/next links. The dynamic page should render without any leftover "{$" tags.

Right now the page code loads the shared news template and replaces the title, add time, read count and content tags. It then runs RALTAFEN.GetUserTag, ReplaceHtmlTag and GetStaticTag over the result. Nothing in this file fills the class-link tag or the previous/next tags, so they reach the browser as literal text. As far as I can tell, only the static-page generator in Admin/YX_GetNewsHtml fills them. I still need to confirm that GetStaticTag and the other helpers never handle these three names.

The template is shared with the static pages, so I can't take the tags out of it. I could compute real class and previous/next links here, but that would mean repeating the generator's logic. Blanking the three tags to empty strings before the tag helpers run is the smallest fix, and it leaves the static output alone. A comment will record why they are empty. The test should request the article page and assert that the HTML has no "{$". The existing title, content and view-count checks should keep passing.